The MaterialData module exposes read-only string members named As, Eq, Point and Tb, each returning its own name. Its header comment claims they capture nothing. That claim is wrong. A bare use of these names elsewhere can bind to the MaterialData member instead of the intended target, such as a loop variable or another module's member of the same name. The result is wrong name resolution or ambiguity across files. MaterialData should stop holding these four names, and its comment should say plainly which names it leaves out and why.

Right now MaterialData holds [As], Eq, Point and Tb next to names like ApPreload and Mx. Each is a public read-only string that reads as its own name. The header comment argues these four are harmless, saying a local, a class member or a type always wins over a module member. It also lists Stage and mm as excluded because other modules hold them. That reasoning misses the cases where nothing closer is declared. The likely case is a loop that names its control variable without declaring it, which then binds to the visible module member. Another case is a module member of the same name in another file, where the bare name becomes ambiguous. In both cases the module member captures the name.

I could rename or qualify the affected uses in the other files. But these names were only parked here to keep the hidden-string table complete, and nothing needs them to be bare module members. So I'd rather drop them from MaterialData, the same way Stage and mm are already left out. The comment then needs rewriting to name all six excluded names with one reason. The old pointer to BeamDesignHelpers.14 should go.

Something might reference MaterialData.As, Eq, Point or Tb with the qualifier. That still needs a search, because those uses would stop compiling and need another source for the string. A check should confirm three things: the project builds, loops using these names bind to their own variables, and other modules' Point, Tb, Eq and As members resolve without ambiguity.